Three bugs break document generation. On machines with a comma decimal separator, the horizontal rule's thickness is written into the VML style in a form Word cannot read. Saving to a bare file name with no directory part fails. Saving through the temporary stream can produce an empty or truncated file. Documents should save correctly whatever the locale or path form.

The horizontal rule builds its VML style by concatenating `thickness.ToString()`. That uses the current culture, so under a locale like de-DE a thickness of 1.5 becomes "1,5pt", which is not valid in the style string. The fix is to format with the invariant culture. I keep the existing concatenation and only make the number culture-independent; nothing else in the style changes. In the save path, `Path.GetDirectoryName` returns an empty string for a plain name like "out.docx", and probably null for a root path. `Directory.Exists` then returns false, and `CreateDirectory` throws on an empty or null argument. So I only check for and create the directory when `dir` is non-empty.

When writing `_tmpStream` to the FileStream, the temp stream is probably left positioned at its end after the document is written. `CopyTo` copies from the current position, so the output can be empty or cut short. I reset `Position` to 0 before copying. Tests should save under a comma-decimal culture and check for "height:1.5pt". They should save to a bare file name, and confirm the saved file is non-empty and opens correctly.